The helper that flags the message handler active or inactive has a vague name. It does not say what state it tracks. The name should make clear that it sets the handler's Photoshop active state, so readers of the palette's load and show handlers know what it controls. Behaviour must not change.

Right now NativeMethods.SetHandlerActive just assigns handler->active. The palette calls it twice. The load handler sets it to false, because the comment says the handler stays inactive while the form loads. MainPalette_Shown sets it to true before sending kBridaTixMessageUIReady through m_pHandler->HandleMessage. The generic name hides what this flag means to the rest of the code. I'll rename it to SetPhotoshopActiveState and keep the same signature and body. I won't rename the underlying field as well, because that would spread the change further than this rename needs.

Both call sites in this file have to switch to the new name. I should also search the project for any other callers of SetHandlerActive, because the old name will no longer compile. Nothing about the order changes: false on load, true on shown, and the ready message still goes out after the flag is set. A test should pin down that handler->active is false after the form loads and true before the UI-ready message is sent.